Several scripts have small redundant or untidy expressions around camera access: a stray space in `Mathf. Abs`, needless casts, `.camera` on something that is already a Camera, a zero-vector addition, and fully qualified names. The cleanup should remove this noise without changing any gameplay behaviour.

In Ship, the check that advances `state` once the ship has crossed inward reads `Mathf. Abs(...)`. The space between the class name and the member is legal C# and compiles the same, but it looks like a typo and breaks searches for `Mathf.Abs`. The same pass covers other files. Glost and EnemyCupid cast a freshly built Vector2 to Vector2. Common and MainCamera call `.camera` on `Camera.mainCamera`, which is already a Camera. MainCamera also multiplies by 1 before dividing by `GetAutoScale()`. MainMenu casts a prefab that is probably already typed Transform. SkillArmorBird adds a zero vector. ObjectGenerater writes `UnityEngine.Camera` in full.

Each of these rewrites is meant to leave behaviour identical. I'm keeping `Camera.mainCamera` as the accessor rather than moving to `Camera.main`. That would be a separate decision and could touch API obsolescence. A test should confirm only that every script compiles and that the ship still increments `state` at the same 0.4-of-half-width threshold.